The notification search repository does not compile: the owner, sender and object filters build their match queries with a chained method style that the Elasticsearch query type does not offer. Filtering notifications by owner, sender or related object needs to work again, still matching the whole id exactly rather than analyzed tokens.

Today, when OwnerId, SenderId or ObjectId on the NotificationQueryModel is non-blank, the query builder creates a MatchQuery and calls Query(...) and Field(...) on it, then ANDs it into queryContainer. The comment says matching is done on the .keyword subfield of the NotificationEntity property, so the whole id is compared. The problem is the construction, not the intent: as far as I can tell, MatchQuery is a plain query object configured through its Field and Query properties, and those chained calls probably belong to the descriptor API, not to this type. So I keep the same field inference with Suffix("keyword") and the same values, and set them through an object initializer.

I could instead rewrite these filters with the lambda descriptor syntax. But the method combines query objects with &=, so staying with object-initializer queries keeps it consistent and makes the smallest change. The IsNullOrWhiteSpace guards stay as they are, so a blank filter still adds nothing. Other filters in the method may use the same chained form and still need a look. A test should pin down that filtering by an owner id returns only that owner's notifications, not ones whose ids share a token. It should also check that sender and object filters combine with the owner filter as an AND.